When a Facebook friend's ID is a very large number, the friends list still shows the friend, but their profile picture is never stored under their real ID, so the picture is missing. Every friend's picture should be stored under their exact ID, however long it is.

Loading the Facebook friends list works for the seeded friends, and names such as "Paul Bernard" appear. But real Facebook IDs like 10154123456789013 are larger than a double can hold exactly. I suspect the friends response goes through a JSON path that turns numbers into doubles. The ID is then rounded, or printed in exponent form, before it becomes the key in FacebookManager.Instance.FacebookProfilePictures. The picture request or its key no longer matches the friend, so nothing is stored under "10154123456789013". I still need to find exactly where the ID is parsed and turned into a string.

The fix I want keeps the ID exact, as an integer or a raw string, all the way from the response to the dictionary key. Formatting a double more carefully would not help, because the digits are already lost by then. In the friends test I'll set Player(4)'s second friend to that large ID. Then, once the list loads, I'll wait until the dictionary contains that exact string. The test must still show the same three names and the same single app invite.